The custom-property key "OutsideParams" is typed as a raw string literal in the workflow state manager, which writes resume values, and again in the blocking activity, which reads them. A typo in either place would quietly break how resumed workflows receive outside values. Both sides should use one shared definition of the key.

Right now, on resume, ElsaWorkflowStateManager returns early if model.Values is empty. Otherwise it stores the values in activity.CustomProperties under the literal "OutsideParams", trying TryAdd first and overwriting the entry if one already exists from an earlier resume. BlockingActivity.OnWorkflowResumeAsync reads that same literal back, expecting a string[], and uses it to set its result. The two strings happen to match, but nothing enforces that. The fallback result name "AwaitingResult" is also a bare literal.

I'll point both sides at Constants.Incomes.OUTSIDE_PARAMS and use Constants.Incomes.AWAITING_RESULT for the fallback name. The constants class lives in GalmeRo.Workflows.Core.Activities, so the state manager needs that namespace imported. Behaviour stays the same as long as the constants hold the old string values; I should confirm that. A test should resume a blocking activity with values and check that the first value becomes the result. It should also check that a second resume overwrites the values rather than failing.